Three bugs in the script function manager. Sorting function types by a preferred order goes wrong when some listed types are missing, and can scramble or overrun the list. The "game win" action skips the game's own win handling. The dialog-box action shows the name and content swapped.

The sort loop walks sortArray and, when it finds sortArray[i] in list, swaps that entry into list[i]. The target slot depends on the index in sortArray, not on how many entries have already been placed. So if a sorted name is absent from list, a slot is skipped. An unsorted type can then be left in front of the types placed after it. If sortArray is longer than list, list[i] can even run past the end. I will keep a separate counter n, starting at 0, that advances only on a match and marks the next free front slot. This gives a stable "known types first, in order" result. A test should sort a list where sortArray has gaps and extra names, and check both the order and that nothing is lost or duplicated.

Game_Win calls UI_Win.Create directly, which probably bypasses whatever Game.Win does beyond showing the panel, so I will route it through Game.Win. Game_DialogBox passes (sprite, content, name) to UI_DialogBox.Create, but the parameters and the Text template are ordered sprite, name, content. I will pass name before content. GameFunction.Win and CreateDialogBox have the same two faults and need the same fix.